The multiplayer match tests carry internal work-item numbers in their names and in the class summary. The summary mentions a range of job numbers, and each test method is prefixed with a "JobNN_" tag. Those numbers mean nothing to anyone reading the tests or a test report, and they clutter the runner output. I want the test names and the class summary to describe only the behaviour under test, so the suite reads cleanly and stays meaningful however the work is tracked. Test behaviour must not change.

Right now the MatchTests class summary says it covers "jobs 54-59". Six test methods carry a job prefix: Job56_PlayersKillsAndDeathsReachEveryTag, Job57_TheWinnerShowsFirstAndTheOthersByKills_BackStopsTheHost, Job58_AudioSettingsLoadAndAreSavedOnLeavingThem, Job54_LoadoutAmmoReachesThePads_SpawnPointsAreFound_TheTimerRunsOut, Job55_TheRingClosesInStages_OutsideItACountdownRuns_TheLastPlayerWins and Job59_WaveModeCountsDownAndSendsTheFirstWave_AFinishedWaveStartsTheNext. Everything after the prefix already describes the behaviour well. The prefix only adds a tracking number, and in test reports it pushes that number ahead of the real subject.

The simplest fix is to drop the "JobNN_" prefix and keep the rest of each name as it is. I also reword the summary to "Multiplayer matches: setup, royale, scoreboard, game over, audio settings and the arena modes." I considered renaming the tests more fully, but the descriptive parts are fine, and keeping them makes the history easy to follow. I leave the section comments such as "// ---- 56. Scoreboard ----" in place. They are only ordering markers inside the file and do not show up in runner output. A later pass could drop their numbers too, but that is outside this task.

These are xUnit [Fact] methods, so nothing calls them by name. Renaming them should not affect discovery. Anything that filters tests by name, such as CI scripts or saved runner filters, probably needs checking. The same goes for other test files, because they likely carry the same convention and may be changing alongside this one. I should also make sure no two methods in the class end up with the same name once the prefixes are gone. The remaining names are all distinct, so that holds here.

No new test is needed, because the bodies stay untouched. The check is that the suite still discovers the same number of tests in this class and that they all pass as before.